When the remove-worksheet activity runs on a Base connection and the Excel call fails, the workbook it opened stays open, because the error escapes before any closing code runs. That leaves a lingering workbook behind. On failure the workbook should be closed and the original error still reported.

Right now the activity logs, calls excelNativeClient.RemoveWorksheet, pumps messages, and only afterwards checks whether ResourceTypeConnection is Base to do its end-of-session work. If RemoveWorksheet throws, that later block never runs, so a workbook opened just for this activity on a Base connection stays open. Shared sessions must not be touched, because other activities still use them.

I'll wrap the single RemoveWorksheet call in a try with an exception filter on the Base condition. The handler calls CloseWorkBook with a fresh ExcelClosingConstructs and rethrows, which keeps the original error. The filter leaves non-Base failures untouched, since they never enter the handler. I'd rather not restructure the whole method into try/finally, because the success path already has its own Base handling. Rename, Move and Copy get the same guard. A test should force a failure on a Base connection, check that the workbook gets closed and check that the same exception still surfaces.